When several mice are connected, the battery level and charging state reported for one mouse can actually belong to another one: whichever mouse the driver last talked to. Each device's battery reading should always come from that device, so per-mouse status is trustworthy.

The driver keeps a single "current" handle. Every hts_get_* and hts_set_get_* call, including hts_get_battery, works on whatever handle was last given to SetDeviceHandle. GetBatteryInfo(MouseDevice device) never hands over device.Mouse_Handle before it reads the battery. So it silently queries whichever mouse was selected last, for example by a connect, a config read or another device's operation. The fix is to call NativeDriver.SetDeviceHandle(device.Mouse_Handle) at the top of GetBatteryInfo, before the wireless/wired branch, so both paths read the right mouse. I'll leave a comment saying the driver reads the last-handed handle.

The new HIDWrapper has a similar SelectDevice step. Its ScanDevices looks up DeviceNames to label devices, so that table has to become internal rather than private. A test should connect two mice, select one, and then ask for the other's battery. It should check that the reading belongs to the requested mouse. Since that shared state exists, the tests run serially.